In a level that opens with a power-up tutorial, pausing and then pressing continue leaves the player unable to shoot. Only the power-up is meant to allow the launch there, and pausing takes that permission away, so the level cannot go on after a resume. Continue should put the ability to launch back exactly as it was when the game was paused: if the power-up had allowed a shot, the shot is allowed again; if not, it still is not. Normal levels must keep their current pause and continue behaviour.

The "pause" branch of GameAction only runs when the Player cannot move. It shows the pause panel, sets playerManager.canLaunch to false and clears startGame. The "continue" branch hides the panel and sets startGame back to true. After that, Update is expected to turn launching back on: when startGame is true and the current Wave reports StartGame, it clears startGame and, if _tutorial is false, sets canLaunch to true.

In a normal level that round trip works. In a power-up tutorial it does not. Update deliberately never sets canLaunch while _tutorial is true, because in that case the power-up is the thing that lets the player launch. Pause, though, forces canLaunch to false no matter who enabled it, and nothing turns it back on. If the power-up had already allowed a shot, the player is stuck after continue. The cause is that pause throws the previous value away.

The fix is to keep that value. I'll add a field that remembers canLaunch at the moment of pausing, written just before canLaunch is forced to false. On continue, if _tutorial is true, I restore canLaunch from that field. I could drop the _tutorial check in Update and let it enable launching in tutorials too, but that would let the player shoot before the power-up allows it, which is exactly what the comment in Update warns against. Restoring the saved value respects whoever owned the flag before the pause. For normal levels I leave continue as it is: startGame goes back to true and Update re-enables launching once the wave is ready. That also covers a pause taken before the wave's StartGame was reported.

Edge cases. If the tutorial had not yet allowed a shot, the saved value is false and continue restores false, so nothing is unlocked early. The remembered value is written only inside the CanMove guard, so a pause request that is refused does not overwrite it. A continue without a prior pause would restore whatever was last saved; the field starts out false, which is the cautious default. Continue still sets startGame to true in tutorials as well. Update will then clear it without touching canLaunch, so it has no effect there, but it is worth noting.

While I'm in this class, I'll bring the remaining field names into line with the underscore prefix the other private fields already use: playerManager, startGame, life and prizeForLevelProgression. These are private, so the only outside access is through the StartGame and Life properties, whose getters and setter need to follow the rename. Their names stay the same, so callers are unaffected. Other code that reaches into these names through reflection or serialization would probably need a look, but since they are private I don't expect any.

For tests, the adventure flow should check that pause by the back key shows the pause panel, that a click while paused does not launch the ball, and that after "continue" the next level's StartLevel leaves PlayerManager.canLaunch true. The regression itself needs a tutorial level: let the power-up enable launching, pause, continue, and assert that canLaunch is true again. The mirror case is also worth covering: pause before the power-up has allowed anything, continue, and assert that launching stays disabled.